The desktop client no longer builds against the reworked authentication model. The view model that clears the birthdate screen on a fresh login must compile again and still reset the birthdate, so an earlier card holder's birthdate is never reused.

The handler watching the authentication model resets `_provideBirthdateViewModel` when `Status` changes and equals `Model.Authentication.Statuses.Login`. That nested enum is gone: the status now lives in a separate `Model.AuthenticationStatus`, and the state that means "just signed in" is `Authenticated`. I keep the check exactly as it is and only swap the target value. The reset must still run only on a change into the authenticated state. Other statuses and other property names must leave the birthdate alone.

Two other compile problems sit in the same file. The bare `Environment.Exit(0)` in the delayed shutdown task probably resolves to a project `Environment` type or namespace now. I write `System.Environment.Exit(0)` here and in the other view model that does the same thing. The `BlueX...ApiExceptions.Codes` import is probably unused or unavailable now, so I drop it, and I still need to check that nothing else in the file used it.

A test should raise a `Status` change to `Authenticated` and assert that the birthdate view model is reset. It should also check that other statuses, and changes to other properties, do not reset it.